In the PhotoRotator tests, the check that a picture opens on the transform page and that Back returns to MainPage is copied inline into several tests. That makes the flows harder to read and means the expectation can drift between copies. The wanted outcome is one shared check that every opening path uses, so they stay consistent.

Right now the test that taps a button (the theory with "相册" and "拍照") and SharedPhotoOpensOnceFromItsToken each end with the same four steps. They assert that Page is a TransformedImage and that Shown() equals Original. Then they send "back" through Device.Input and assert that Page is a MainPage. The only difference between the tests is how the picture gets opened: Start, Tap and a file input in one, StartShared with a token in the other. I'll pull those four steps into one static helper that sits next to StartShared. I'll give it a short doc comment stating what it checks. Each test then calls it after its own opening steps.

I'm keeping the helper as plain assertions rather than folding the opening steps in as well, because the opening paths really do differ and should stay visible in each test. The helper's name and comment should say that Back lands on MainPage without the picture being reopened. That is what the shared-token test guards. The behaviour being asserted stays the same, so no new test is needed. Other tests in the file that end the same way may also be worth switching to the helper, which still needs a look.